The Seeker hooks carry casts that look redundant: the chakra stack gate comparison and the IL emit that pushes a zero. They add noise and may trigger redundant-cast warnings. I want them gone with no change to how chakra stacks are granted or to the emitted IL.

The chakra hook compares the body's `ChakraBuff` count against `(int)chakraGate` and adds at most one stack while the count is below the gate. The IL hook pops one value and pushes `Ldc_I4` with `(int)0`. The literal `0` is already an `int`, so `Emit(OpCodes.Ldc_I4, 0)` still binds to the int overload and emits the same instruction. That cast does nothing.

The gate cast is the one to check. It is only redundant if `chakraGate` is already an integer type. If it is a float, dropping the cast makes C# compare the buff count against a float. A fractional gate would then let one more stack through than the truncating cast did: a gate of 2.5 would allow a third stack. So I need to confirm the declaration before removing that cast. Nothing else needs to change. A test should pin down the boundary: with gate 3, two stacks gain a third and three stacks gain none. It should also check that the emitted instruction is still `ldc.i4 0`.